The mailbox visitor can be paid twice: tapping the sell button in the mailbox a second time, while the player still has enough crops, seems to sell another eight crops. One visitor should buy eight crops once and pay once, and the mailbox should then lock.

The existing test in J14Mailbox seeds slNongSan0 with 10 crops and taps "ban" once, so it cannot catch a repeated sale. After the first sale only 2 crops remain, so any second sale would be blocked by the crop count anyway. The mailbox sale handler probably sells whenever it is tapped and stock allows, rather than checking whether this visitor has already been served. I will make the handler refuse a sale once the current offer is taken. Relying on the crop shortage is not enough: a player with plenty of crops must not be able to sell twice.

The test needs enough stock that a second sale would succeed if nothing stopped it. I will seed 18 crops, check that txtCo shows 18, and tap "ban" twice. The test then pins down three things. slNongSan0 ends at 10, so only one batch of eight went. txtVang is 1000 + price, so the player was paid once. txtExp is "5/50", so experience was granted once. The later lock checks stay as they are.